In the minimap arrow-drawing code of the `marking` component, `OnGUI` is harder to read than it needs to be. The enabled check compares `minimap.enabled` against a throwaway local that is always true. The rotation angle for each arrow is stored in variables named `x`, `x1` through `x10`, which look like screen coordinates even though the same block uses `pos.x` for real positions. I want this cleaned up so the next person touching the minimap isn't misled. Behaviour and output must stay exactly the same.

Right now `OnGUI` declares `bool maskm = true` and then tests `minimap.enabled == maskm`. That is just `minimap.enabled` with an extra step, and the odd name makes a reader wonder whether `maskm` is set elsewhere or means something. It doesn't. It is a local that never changes. I'll test `minimap.enabled` directly and drop the local. The condition is the same, so the early skip when the minimap camera is disabled stays as it is.

The bigger readability problem is the naming of the angles. For the player and for `a1` through `a10`, the code computes `transform.eulerAngles.y - 180` and passes it to `GUIUtility.RotateAroundPivot`. That value is in degrees. Yet it is called `x`, `x1` and so on. Those names sit right next to `pos.x` and `pos1.x`, which are viewport coordinates feeding the pivot point and the draw rect. Someone scanning the block could easily think the `x` values are horizontal positions. I'm renaming them to `angle` and `angle1` through `angle10`, which says what they are.

The block is obviously repetitive. Eleven near-identical chunks that differ only in the target transform, the texture, and the rect size and offsets are an invitation to collapse them into a loop over an array, or into a helper that draws one arrow. I'm deliberately not doing that here. The fields `a1`..`a10` are probably assigned in the inspector, and changing them to an array would change the serialized layout and need scene and prefab edits that I'd have to check separately. A helper would also change when exceptions surface. As written, an unassigned `aN` throws partway through and the remaining arrows are skipped for that call, as the existing comment says. Keeping this as a pure rename means none of that moves. Consolidation can be its own change.

I want to be careful that each renamed variable is used only in the lines that pair with its own index. Each `angleN` must go into the `RotateAroundPivot` call alongside `pivotPointN`. Swapping one by accident would rotate an arrow by another unit's heading without any compile error. The names are all local to `OnGUI`, so nothing outside the method depends on them. `matrixBackup`, `pivotPoint` and `pos` keep their names. So do the offsets: 4f for the player's 8x8 arrow, and 0.5f and 7.5f for the 5x5 AI arrows. The surrounding comments still read correctly because none of them mention `x` as the angle.

Edge cases are unchanged by construction. Units outside the camera's viewport still get viewport values outside 0 to 1 and draw outside `minimap.rect`, since nothing clamps them. The matrix save and restore after each arrow still prevents rotations from stacking. I'm not addressing either point. This is not a behaviour change.

For verification, this code is drawing-only and hard to unit test. The meaningful check is that the project compiles, which catches any missed rename. After that, compare the minimap in play mode before and after. The player arrow and all ten AI arrows should appear in the same places, point in the same directions, and disappear when the minimap camera is disabled. A snapshot of `GUI.matrix` passed to each draw would pin it down exactly if a test harness exists. Otherwise a visual comparison is enough for a rename of this kind.